Logging calls across the codebase go through cryptic names like Logger.p.h, which hide which channel is used and what each call does. The trace file reader's two exception logs should use a readable default channel and a clearly named exception-logging method. Behaviour should not change.

This class logs in two places, and both are swallowed exceptions. One is when reading a trace title fails: the caller then gets null. The other is when a saved view state is corrupt: the trace still opens with a fresh default state. Both go through Logger.p.h. The names p and h say nothing about the channel or the operation. There is now a static Logger class with named Logger2 channels such as Default, ErrorLog and ExceptionLogger, and the same renaming is happening in other files. So I move both calls to Logger.Default.LogException, keeping the exception and message text.

I could route these to ExceptionLogger or ErrorLog instead. The neighbouring conversions mostly map exception logging onto Default, though, and I keep that choice here for consistency. The catch blocks keep their control flow, so returning null and falling back to a default view state are untouched. Other users of the old short names elsewhere in the project still need a look. A test should check that a bad title read still returns null and that a corrupt view state still opens the trace.